The Belnenor pre-invoice test (integration 914304, "Belnenor/SI_ProcessaPreFaturaSync_OB") seeds only a CT-e header in conhecimento. The pre-invoice flow also needs the invoice (NF-e) keys tied to that CT-e, so the fixture does not reflect what the integration really reads. The test should seed a CT-e that has at least one linked NF-e, so that the path handling invoice keys is exercised. The shared cleanup for group 15 must also remove those linked invoice rows, so that test runs stay repeatable and do not leave leftover data behind.

Right now the test for integration 914304 builds a CT-e key with Chave(Cnpj(1430), 57, 914304). It inserts a single conhecimento row for group 15, company 15, branch 930, unit 1, series 1, number 914304. Then it uploads a payload to the Belnenor prefatura substitute. The related conhecimento_notafiscal table is never filled. So any logic that looks up or reports the NF-e keys of the CT-e finds nothing, and that part of the behaviour goes untested. The shared cleanup at the top of the class deletes viagem, viagem_documento, conhecimento and fatura rows for grupo = 15, but it never touches conhecimento_notafiscal.

I want to insert one conhecimento_notafiscal row in the same Banco.Executar call, right after the conhecimento row. It will use the same composite key columns (grupo, empresa, filial, unidade, diferenciadornumero, serie, numero) so it links to that CT-e. Its chaveacessonfe will come from Chave(Cnpj(2434), 55, 55001). Model 55 is the NF-e model, and a separate CNPJ keeps the issuer apart from the CT-e issuer. Putting both inserts in one statement batch keeps the setup atomic, in the same way the cleanup already batches its deletes. I use the existing Chave/Cnpj helpers instead of writing a literal key, so the check digit stays valid.

Cleanup has to delete conhecimento_notafiscal WHERE grupo = 15. Otherwise the next run fails on a duplicate key or leaves orphan rows. I place that delete next to the conhecimento delete. The assertions on the request the substitute receives probably need to check that the NF-e key appears in the pre-invoice payload; that still needs a look in the other changed files.